The active-play time metric counts the wrong periods. OverAllGameTimeActive goes up while the app is in the background and stops while the player is actually using it. It should count only the time the app has focus, so that reported play time reflects real engagement.

In OnApplicationFocus, timingForTimePlayed is set to the negation of focused. The field's doc comment and the handler's own comment describe this inversion as deliberate. ReportLastActiveMinute uses that flag to decide whether to increment OverAllGameTimeActive. So minutes get credited while the app is unfocused and skipped while it is focused, which is backwards for a measure of active play. The flag starts as true. Under the current logic that amounts to assuming the app starts unfocused. With the flag tracking focus directly, true at launch matches a game that starts focused.

The fix is to assign focused directly and to reword both comments so they describe the flag as following focus. I'll leave the reporting side alone, because flipping the check inside ReportLastActiveMinute would work too but would keep the misleading flag semantics. A test should send focus true and confirm that a reporting tick increments OverAllGameTimeActive, then send focus false and confirm that the next tick does not.